When extraction of a zip archive fails partway, ExtractZipFile only logs the error and returns normally. Callers cannot tell a partial extraction from a complete one and may go on using incomplete output. Failures should reach the caller, as they already do for ExtractZipTempFile.

Right now ExtractZipFile wraps its work in a catch that logs "C.1 : Error while dezip : " plus the message through Utils.Log and then swallows the exception. The finally block still runs, and the caller sees an ordinary return. The comment there even admits the problem. ExtractZipTempFile, by contrast, lets exceptions propagate, and its doc comment contrasts the two. I keep the log line so existing diagnostics stay, and add a bare throw so the original exception and its stack trace carry on to the caller. I do not wrap it in a new exception type. The finally block still runs before the exception leaves.

The comment in the catch needs updating. So does the ExtractZipTempFile summary, which should now read "As with ExtractZipFile". Callers of ExtractZipFile probably assume it never throws, so each one still needs a look for handling. That is likely where the other files change. A test should feed a corrupt or truncated archive and assert that ExtractZipFile throws and that the error is still logged.